The DBeasy bank statement import binds the bank id and loads the CSV file by calling the shared base-class routines directly. That skips whatever handling the importer itself applies to those steps. The MT940 import has the same problem. The bank id used to clear the temporary rows and to find this year's highest header number should go through the importer's own handling, and so should the CSV load, so every import path behaves the same way.

Today the DBeasy import clears ks_bank_temp for the bank and reads coalesce(max(nr_rap),0) from ks_bank for the bank and year. It then loads the statement into my_tabela with CsvToPg. Every one of these calls is written as base.SqlAddParameter or base.CsvToPg. In C# a base-qualified call binds straight to the base implementation, whether the method is virtual or not. So if this class, or a class between it and the base, supplies its own SqlAddParameter or CsvToPg, these calls never reach it. That is probably why the bank-id binding and the CSV load don't get the importer-specific treatment. Calling through this lets normal dispatch pick the most derived version. It also stays correct if that version is declared with new rather than override, where only a this-call would find it.

I am switching only the "p" bank-id bindings and the CsvToPg call. The "r" year binding and the SqlSetCommand, SqlOpenDml, SqlOpenQuery and ReadSelect calls stay on base. The MT940 importer needs the same fix for its ks_import encoding lookup, and other importers probably call base the same way, so they still need a look. A test should check three things for a given bank and year: the temp-table delete removes rows only for that bank, the first new header number is max + 1 (or 1 when none exist), and the CSV rows land in my_tabela unchanged.